The transition animation in `SetTransitionAnimationPosition` is hard to read and maintain. Its locals have opaque names like `c6`, `a6`, `c7`, `x6` and `x7`, so it is unclear which value drives the background cover slide and which drives the caption fade. Rename them to say what they represent, so the timing can be understood and tuned safely. The animation must behave exactly as it does now.

Right now the method scales `position` by 1.4, clamps the result to 1.0 and runs it through `Easing.CubicOut`. It multiplies that by the width of `BackgroundCoverView` to get its `TranslationX`. Separately it computes a fade value `(position - 4/14) * 14/10`, clamped to 0..1. That fade is multiplied by a base opacity to set `Caption.Opacity` and `DisclosureIcon.Opacity`. For `Caption` the base is 1 when `mOwner.IsConnected` is true, otherwise `InactiveOpacity`. For `DisclosureIcon` it is 1 when connected, otherwise 0. None of the names `c6`, `a6`, `c7`, `x6` or `x7` tells a reader this. So I'm giving each one a role name: `cover1ViewPos` for the slide multiplier, `cover1Pos` for the eased slide amount, `caption1ViewPos` for the offset where the fade starts, and `caption1Opacity` for the clamped fade.

The fade multiplier is awkward. It is 14/10, the same value as the slide multiplier, and it sits inside the caption formula, but I'm calling it `cover1FinalViewPos` and keeping it as its own local. I'm not reusing `cover1ViewPos`, because that would merge two tuning knobs that only happen to match. This is a pure rename. The arithmetic, the clamps, the easing and the connected/disconnected opacity rules stay as they are. The existing comment about clamping and the 0.5 → 0.3 example still holds. A test, if added, should check that the translation and both opacities are unchanged for positions such as 0, 0.5, 1 and values outside 0..1, in both the connected and disconnected states.